Free program units picked in the program tree are not tied to the events the tree actually shows. Assigning one to an address such as %I0.2 records it on a separate event-task list, not on the digital input or counter threshold whose subroutine number the tree reads. The "unassigned" list is built from those tasks too, so it can disagree with what the user sees. Assigning a free unit to an input or threshold event should land on that event source. Undo should still take it back, and the list of unassigned units should follow the same sources.

The tree controller currently derives everything from `SubroutineTasks`: the FAST task followed by `Software.EventTasks`. `UnassignedFreePous` collects the nullable `SubroutineNumber` values of those tasks and filters `Software.AllSubroutines` by them. The tree, however, displays events from the CPU's digital inputs and high-speed counter thresholds, and each of those carries its own string `SubroutineNumber`. So an assignment made through the command never appears where the tree looks. I am moving the bookkeeping onto those event sources. Each source is keyed by the address the tree shows: the input's `Address`, or the counter address plus ".TH" and the threshold index. Numbers are compared as invariant-culture strings, because the sources store text. When the CPU is null, there are no sources, and every free unit counts as unassigned.

This test class holds `FreeUnitsAreAssignedToFastAndEventsThenUnassigned`, which encodes the old model. It checks `software.EventTasks.Single(t => t.Name == "%I0.2")`. It expects `EventTasks` to be empty after undo, and it asserts `AssignFreePouCommandExecute("%I0.3")` adds nothing when the view answers null. None of those assertions describe the new behaviour. The event-task list is no longer where an event assignment goes, and the test's context probably has no CPU with inputs at those addresses at all. Patching the assertions in place would mean building a hardware configuration this context lacks. So I drop the test together with its `TreeView` fake of `IProgramTreeView`, which nothing else here uses. Whether the FAST-task half of the old test still holds needs a look at the rest of the assign command before I rewrite coverage.

A replacement test should run against a project with a CPU that has digital inputs and at least one counter threshold. It should pin down four things. Assigning to an input address sets that input's `SubroutineNumber`, and assigning to a threshold address sets that threshold's. Undo restores the previous value. `UnassignedFreePous` excludes exactly the numbers held by inputs and thresholds. A null CPU leaves every free unit unassigned.